The citation style designer has no automated coverage for its full life cycle. A user can design a new citation style, add it, save it and later remove it. Nothing currently checks that a saved style reaches the settings, shows up in the citation manager's format list with a working preview, and disappears from both after removal. That gap leaves the workflow open to regressions.

The other tests in this class drive dialogs through Host helpers. Host.CiteManagerOn opens a citation manager on some text, Host.AnswerNextDialog scripts a modal form, and Host.OnUi runs assertions on the UI thread. I can use the same pattern. The style designer opens from cm.lblDesignCitationFormat. In the scripted DesignCitationFormat form I click lblAddCitationFormat, name the style "Mine", enter a pattern such as "AU1 YR. TI.", then click lblSaveCitationFormats. Before closing, I check that rtbExample renders a preview containing "Title testing.". That confirms the TI token expands against the sample record. I am assuming the sample title really is "Title testing", and that needs a look.

After the dialog closes with OK, I assert two things. Host.Settings.CitationFormat must contain "/Mine{AU1 YR. TI.}", and cm.cmbCitationFormat must list "Mine", which shows the manager reloads its combo. For removal I open the designer again, select "Mine" and click lblRemoveCitationFormat. Then I assert that "Mine{" is gone from settings and "Mine" from the combo. Matching "Mine{" rather than the bare name keeps the settings check from tripping on an unrelated substring. If adding, saving or reloading misbehave, the production code probably needs fixes too.